The UI has no icons for error or warning messages, and no status icons showing that a configuration item is in error, applied OK, waiting to be applied, or disabled. Screens that need these states have nothing to show. Provide image entries for these states so users can see at a glance whether something failed or still needs applying.

There are two enums here whose values are positions in image lists. The first holds general command icons such as StartCapture, StopCapture and ApplyStorageAllCams, and it has no error or warning entry. The second holds tree or status icons that end at RTSPServerChanges. The loading animation occupies a fixed range starting at LoadingStart, and RebootAnimatedLast is pinned to 34. Both enums only grow at the end, so I add ErrorMsg and WarningMsg to the first. To the second I add Error, ApplyOK, ApplyNeeded and Disabled after RTSPServerChanges, which leaves every existing index unchanged.

I also need a Refresh entry. Rather than adding a separate bitmap, I alias it to LoadingStart, because the first frame of the loading animation already serves as a refresh glyph. I place that alias after the new members so their implicit numbering still follows RTSPServerChanges. The matching image lists, probably in resource or designer files, need the new bitmaps appended at the same positions. A test should assert that each new value maps to the expected image index and that Refresh equals LoadingStart.